One column in this CRM object's field list, Cost_Coordination, is set up differently from its neighbours. Every other column is looked up from the shared field manager. It should be looked up the same way, so the field list stays consistent and every load behaves predictably.

In this field list, every other column is obtained through GARRERIAMain.FieldManager.GetFieldInfo with the table name, column name and DbType. Examples are Email, Company_Authority_Personnel, Create_BY and Update_BY. Cost_Coordination is the only exception. It goes through FieldManager.AddField with DbType.Decimal and two extra flags, false and true. AddField probably registers or defines a field in the manager rather than reading an existing definition. That would mean each load can create or alter the shared definition for this column. The same pattern appears in other business objects that are being moved off AddField, so this is part of a wider cleanup.

I'll call GetFieldInfo for Cost_Coordination, keep DbType.Decimal and pass false as the fourth argument. I drop the trailing true, since GetFieldInfo takes no such flag here. I still need to confirm that the GetFieldInfo overload with a boolean exists and that false means the same as the first flag did in AddField. A test should check that the loaded collection still contains Cost_Coordination as a Decimal field. It should also check that loading the object twice leaves the field manager's definitions unchanged.